Enemy and object scripts compare Unity layers against bare numbers such as 10 and 11 and leave comments to say what they mean. That is easy to get wrong and hard to update if the layer setup changes. The scripts should refer to these layers by name instead.

In Enemy2Control, Awake-time setup puts the enemy on layer 11, and OnTriggerEnter reacts only when the other collider is on layer 10 and tagged "Player". Comments carry the meaning of those numbers. The same literals recur across EnemyControl, MagicTrapControl and the ObjectControl variants, and ObjectControlAnim also uses 13 for walls. I'll use one shared named definition, Flags.Level, with Player, Enemy and Wall values, cast to int wherever a layer is assigned or compared. A shared enum beats per-class constants because every script then reads the same source. A string lookup through LayerMask.NameToLayer would do per-call work and tie the code to the editor's layer names.

The values must stay exactly 10, 11 and 13, or the trigger checks that use a changed value break quietly. The enum definition and the project's layer settings still need a look to confirm they match. Behaviour should not change. That includes the guard using enemyGotHit in Enemy2Control, which I leave alone. A test should check that each enum value equals the old literal.